The billing and lookup code, along with several pages, reads stored user settings (user id, login key, name, print margin, paper size, MRP and narration flags) through an unqualified `Settings` name. That name is probably ambiguous or no longer resolves, which breaks the build. These settings reads should compile again and return the same values as before.

Everywhere in this file that builds a request reads `Settings.Default.Userid` and `Settings.Default.Loginkey`. That includes the bill upload and the salesperson and serial-number lookups, and each sends those values as form or query data. The page code in `VellaZa` and `VellaZa.Pages` reads other properties through the same bare name, such as `Name`, `PrintMargin`, `PaperSize`, `isShowMRPOn` and `isNarationAllowed`. The bare `Settings` probably now clashes with another type of that name, or it relies on a `using` directive that no longer applies. A `using` or alias at the top of each file would be fragile if a second `Settings` type is in scope. So I'll write the generated settings class as `Properties.Settings.Default`, which resolves from both `VellaZa` and `VellaZa.Pages`.

This is only a name-resolution fix. The property names, the query-string keys (`Userid` here, `UserId` in the salesperson call), the narration default of "0", and the print-margin and paper-size fallbacks all stay as they are. I still need to search the whole project for any remaining bare `Settings.Default` references, since every file that uses one has to change the same way. A check should confirm the project builds. It should also confirm the POS id label, the salesperson default and the print layout still show the stored values.